The throttled progress/log updater in WebAppTester.UI has misleading names. The timer that periodically checks for pending changes, its interval field, and its tick handler are all spelled as if they had to do with "pooling", but they actually poll. A local holding the progress message is misspelled ("curent"). The variable holding the time since the last update is called "spam", which says nothing about its meaning. Please rename these so they describe what they do. Behaviour must not change. The goal is to make the update/throttle logic easier to read and maintain.

This class batches log messages and progress state and pushes them to the UI through Utils.InvokeUI. TryUpdate measures the seconds since _lastUpdate. If that exceeds UPDATE_TIME it calls Update right away. Otherwise it sets _isDirty and enables a DispatcherTimer. On each tick the timer calls a handler that runs Update if _isDirty is set. Update clears the dirty flag and disables the timer again. Setting IsActive also toggles the timer. The logic is fine. The names are the problem. The timer is _poolTimer, its interval constant is POOL_TIME (0.5 seconds, and the doc comment already says "timer checks for pending changes"), and the handler is OnPool. All three describe polling, so they should be _pollTimer, POLL_TIME and OnPoll. In Update, "curentMessage" is a typo for currentMessage. In TryUpdate, "spam" holds the elapsed seconds, so "elapsed" states its role directly.

I'm doing pure renames. I'm not rewriting the throttle, for example replacing the timer with a one-shot scheduled callback. That would risk changing timing behaviour, and nobody asked for it. Each comparison must read exactly as before: elapsed > UPDATE_TIME with the same strict inequality, the same interval, the same IsEnabled assignments in Update, TryUpdate and the IsActive setter, and the same Tick subscription, now pointing at OnPoll.

The private fields, locals and handler are contained in this file. POOL_TIME is different because it is protected. A subclass might read or assign it, so subclasses probably need a search for the old name before I rename it. Other code may need a look too. If anything derives from this class and touches POOL_TIME, it has to be updated in the same change or it stops compiling. I'll also check that every _poolTimer reference moves over, including the one in the IsActive setter.

No new tests are really needed for a rename. If the updater has tests, they should still pin down the existing behaviour. A call to TryUpdate within UPDATE_TIME of the last push marks the state dirty and enables the timer, and a call after that window pushes immediately. A timer tick with pending changes pushes and then disables the timer. Deactivating via IsActive keeps pending changes unsent until the object is reactivated.